The credentials types still carry leftovers of the old formatter-based serialization: the credentials-missing exception keeps a protected deserialization constructor, which newer .NET targets flag as obsolete. SecurityCredentials also stores and exposes a user name that apparently goes unused. Both should go so the code builds cleanly.

Today SecurityCredentials keeps the name passed to its constructor in `_userName` and exposes it through a read-only `UserName` property. CredentialsNotInContextException has two constructors. The public one takes a CredentialsErrorCode and passes it to the base with null. The protected one takes SerializationInfo and StreamingContext, and it is the only reason this file imports System.Runtime.Serialization. That constructor pattern is obsolete on modern .NET. The base exception type probably loses its matching constructor as part of the same cleanup, so the derived one has to go too or it will not compile. That base class still needs a look.

I am keeping the SecurityCredentials constructor signature so existing callers that pass a user name still compile. The name just stops being stored. Before I remove `UserName`, I need to search the whole project for readers of that property. The `[Serializable]` attribute stays. A test should confirm that SecurityCredentials can still be built from a name, and that CredentialsNotInContextException built from an error code still reports that code.